Each test class in the suite has its own copy of the game-boot steps: reset the engine, register scenes, load InitialLoadingScene, set saved PlayerPrefs, then load a level. The copies have already drifted apart. Some reset Language and some don't. Some set playerHasControl and some don't. Saved state is passed sometimes as key/value tuples and sometimes as bare key names. The parts tests should boot a level exactly the way the other level tests do, so that fixes reach every suite at once.

In this file, Play resets the Engine, registers scenes, loads InitialLoadingScene and sets playerHasControl. It then writes each (key, value) tuple into PlayerPrefs, loads "Level" + level and runs two frames. LevelTests.Play does nearly the same thing with a chosen character. Unlike this copy, it sets each key to 1 and also assigns GameShell.instance.mCurrentCharacter. Every caller here only ever passes a value of 1, so the tuple form adds nothing. I'm making LevelTests.Play internal and basing it on a shared BootTests.Boot. Here, Play will take params string[] saved, delegate with GameShell.Char.Shaggy, then set the player position and return GameManager.instance.character. Shaggy is also LevelTests' default character, so the choice probably matches what this copy was doing implicitly. I'm delegating rather than keeping a slimmer local copy, because a local copy is exactly how the drift started.

This copy set playerHasControl before loading the level. BootTests.Boot doesn't set it. I need to check that LevelTests.Play, or something it calls, still sets it; otherwise these tests could lose input. The two call sites switch from tuples to plain strings, "BeatBlackKnight" and "treasure1DoorTutorial". The Dracula door and tutorial treasure door tests are the right checks: the door still opens after the knight is beaten, and the treasure door still stays shut without its key.